The certificate lookup code no longer builds against the current EvleDex SDK. The SDK's enumeration members now carry type prefixes, so the old names for the connected state and the X509 certificate encoding no longer resolve. The lookup should compile again and keep working as before.

This code connects to a device through the connector and checks whether the proxy's ConnectionState equals the connected value of ConnectResultEnum. If it is connected and the info supports IDeviceInfo3, it reads the certificate, hashes the raw data, and parses it with X509Certificate2 only when its Encoding is the X509 value of CertificateEncodingEnum. The SDK now exposes these members with prefixes: creConnected replaces Connected, and ceeX509_ASN is the X509 value. Other code that uses the SDK is moving the same way, with ConnectResultEnum in the connection-state forwarding and AudioChannelFlags and StreamingProtocolEnum elsewhere.

The fix is to use the new member names and leave the logic alone. I map to the equivalent values rather than adding casts or numeric comparisons, so the compiler catches any future renames. I should confirm that ceeX509_ASN is really the DER/ASN.1 encoding that X509Certificate2 accepts, because a mismatch would either skip parsing silently or throw. A check against a connected device should show that certificateInfo is still filled in.